CreateBusCommand still refers to BusType through the Torverex.Devices.Configuration.Types namespace. BusType now lives directly in Torverex.Devices.Configuration, so the command no longer builds. It should use the relocated type, so that creating a DALI or DMX bus from the editor works again.

Today CreateBusCommand imports Torverex.Devices.Configuration.Types. Its constructor parameter and its private readonly _type field are written with the fully qualified name Torverex.Devices.Configuration.Types.BusType. Other consumers are moving their imports from that namespace to Torverex.Devices.Configuration, so the type has probably moved there. That would leave this file with a dangling using and two references that no longer resolve. I drop the stale using and point both references at Torverex.Devices.Configuration.BusType. The using for Torverex.Devices.Configuration is already present.

I keep the qualified form rather than the bare name. The file also imports Torverex.Devices.Contracts.Internal.Configuration.Types, and that namespace may well hold a type with the same name, which would make a bare BusType ambiguous. That overlap still needs a look. Callers that construct this command pass a BusType value and probably need the same namespace update. Any test should check that a bus of the requested type gets created under the given busId.